The store-bill save and update code calls sp_UpdateQuantity with bare numbers, 1 and 2, for the second argument. Nothing at the call site says what these numbers mean. A reader can't tell which call recalculates line amounts and which one updates stock balances without opening the stored procedure. Mixing them up would silently corrupt inventory figures. I want every call site in the accounting client to say its intent by name, through the existing CompareType values, while the procedure gets exactly the same values it gets today.

Today the Insert path calls sp_UpdateQuantity(storeBill.Id, 2, true, …) before SubmitChanges, with a comment saying the bill's line totals on ACC_StoreBillDetail must be recomputed. It then calls sp_UpdateQuantity(storeBill.Id, 1, false, …) under the comment about updating balances. The Update path does the same pair, with InventoryHelper.DecreaseInventory between the two calls. The other bill form passes 1 in both of its calls. The literals are the only link between the call site and the procedure's behaviour, and that is where the confusion comes from.

I'll replace 2 with (int)CompareType.InputStore and 1 with (int)CompareType.OutputStore. This assumes those enum members are 2 and 1; I still need to check the CompareType definition before relying on it, because if the values differ the procedure would quietly change behaviour. I'm using the existing enum rather than new local constants or a wrapper method. The enum probably already names these store directions elsewhere, so one source of truth is better. A wrapper would also change more than this cleanup needs. The cast stays explicit because the generated LINQ-to-SQL method takes an int.

The other file's two calls with 1 move to OutputStore in the same pass, so no bare literal is left. The bool and AllowNegativeInventory arguments stay as they are, and so do call order and SubmitChanges placement. A test should save and update a bill through each path and check that the quantities and line amounts match what the literal version produced. Separately, it should pin the enum's numeric values to 1 and 2 so that a later renumbering fails loudly.